The UI tests for the helper schedule screens repeat coverage that exists elsewhere. Opening a visit through ScInputRiyA from ScdHelper2 or ScdHelperDay, checking that its service is selected, and saving a new end time duplicates the visit time-form test for ScdRiyou2, which opens the same form. The helper time-off test also drives the helper calendar cell on top of its data checks. The suite should say each behaviour once, so it is quicker to read and a change to that form breaks one test, not two.

In this file, VisitEditorOpensOnTheVisitsServiceAndSavesTheNewTime builds a visit on service "11" from 900 to 1000 with helper 2 attending. It opens ScInputRiyA, asserts that SrvList shows "11", types 1030 into EdHm, clicks OK and reads edhm back through the helper's month. The visit time-form test in another file already opens ScInputRiyA on a visit with the same service and start time, types into EdHm and checks when OK is enabled. ScdHelper2 and ScdHelperDay open the same form, so this path belongs in that test.

I will add to that test a check on the SrvList selection, a click on OK after the valid 1030, and an assertion that a freshly loaded RiyouEventEx has edhm 1030. Its comment will name ScdHelper2 and ScdHelperDay next to ScdRiyou2. Then I can delete the test here. Reading the event back by id pins the saved time without depending on the helper month query. With AttendHelper gone, the SynoTec.Model.Schedule using is probably unused; I still need to confirm that before dropping it.

In the time-off test, I will keep the GetMthRiyouEventsByH assertions for riy, sthm and edhm for helper 2 and for riy for helper 3. The PeldevexCalendarHlp block checks that a March 2027 cell gets one entry, which is calendar layout rather than the data being tested here, so I will remove it. Since it is wrapped in a using block, I need to check that the method's braces still close correctly afterwards.